The fourth boss's collidable and projectile classes are hard to read. Locals are named a, b, c, d. setInvincibility builds its flags through throwaway copies of `this` and duplicated if-blocks. Calls to inherited methods are wrapped in needless casts to Transformer or Drone. I want these classes cleaned up so the shield and invincibility logic can be followed at a glance. Runtime behaviour must stay exactly the same: same animator values, same invincibility results, same movement and despawn.

In setInvincibility, the current code copies `this` into locals a and c. It starts b and d equal to state, and overwrites each with active only when state is true, then assigns the results to invincible and realInvincible. So each flag ends up as active when state is true and false when state is false. A conditional expression per field says that directly, and I keep the two assignments separate so the shape of the code stays familiar. I considered `state && active`. It is equivalent for plain bools, but the ternary mirrors the original branch more literally, so it is easier to check. Both fields get the same value, and the shield handling that follows is untouched. setShieldAnimatorProperties and setShieldProperties only need a to become props; the keys and values 7, 3, 0 and 20 stay as they are.

The projectile class should get the same treatment. I rename the dictionary in setAnimatorProperties and drop the casts to Transformer and Drone before addToAbstractCoordinates and dieHard. Removing a cast could change dispatch if the projectile hides one of those members with `new` instead of overriding it. I still need to check that SuicideBomber and its subclasses don't do that. A test should pin invincible and realInvincible for all four combinations of state and active, and the animator dictionaries should still compare equal before and after the cleanup.